Posted notices come out upside down. The heading (the written word, or the runes) lands at the bottom of the sheet instead of the top, and the target's picture is mirrored top to bottom compared with the game's own item icon. A hunted Boar also cannot be lettered, because there is no B in either alphabet. Notices should read the right way up, with the heading at the top, the picture upright like its icon, and the count under it.

Right now `Compose` writes each pixel to `pixels[(h - 1 - y) * w + x]`, so coverage counts y down from the top while the texture's rows count up. The icon pixels that Sketch copies, and probably its own masks, already use the texture's bottom-up rows. That flip is what mirrors the picture and sends the heading to the bottom. I could flip the icon data and layout inside Sketch instead, but that would leave two row conventions in one path. It is simpler to drop the flip in `Compose` and state that coverage uses the texture's own rows. The only other caller I need to redo is `Exclamation`: its bar moves to the 0.38–0.8 band and narrows going down, and its dot moves to 0.24 of the height. The Sketch comments have to match: word above the picture, tally under it, picture sitting lower. Lettering "BOAR" also needs a 'B' in both the rune and glyph tables.

The test should pin down two things without depending on exact shapes. First, a Runes-headed Boar kill notice should have more than 300 more dark pixels in its top fifth of rows than the same notice with no heading. Second, for orientation, I take the sign of x·y about a centre and sum it over the inked pixels, on both the Hammer icon's opaque pixels and the sketched Hammer picture from a quarter of the height up. The two sums should have the same sign, because a vertical mirror flips it.